If ads finish loading before billing support has resolved, buying any product in allPurchases never shuts ads down or raises adsSuicided, because no purchase subscriptions get made. A purchase should always disable ads, whatever order ads and billing finish initializing in.

Right now `iabOpt` is set only when `tlpGame.iab.billingSupported` completes. The ads callback reads `iabOpt` once, at the moment `adsDelayedSub.future` completes. If billing hasn't resolved by then, the `foreach` over `iabOpt` runs zero times. Nothing re-runs it later, so every purchase in `iaps.allPurchases` goes unobserved for the rest of the session. The code comment even admits this. The cause is taking a snapshot of a mutable option when we should be waiting on the future that fills it.

Inside the ads completion, I'll subscribe to `billingSupported.onComplete` and loop over the option it yields. That covers both orders: if billing already resolved, the callback should fire immediately, and if not, it fires later. The constructor keeps assigning `iabOpt` for other users, but I'll remove the note about ads from its comment. If billing turns out unsupported, the result is still None and nothing subscribes, same as before. A test should resolve ads first and billing second, then buy a product and assert that ads shut down and adsSuicided fires. It should check the reverse order too.